The toolbar items that open configuration dialogs, starting with the controller user gain one, leak resources. Each click creates a modal form that is never disposed, and the warning-icon provider created when firmware is too old also stays alive. Both should be released properly so long sessions don't accumulate handles.

Right now the controller user gain menu item builds a new ControllerUserGainConfigForm on every click and calls ShowDialog. A form closed after ShowDialog is hidden, not disposed, so its window handles and controls linger until the finalizer eventually runs. Likewise, when the firmware is too old, the item creates ep only to copy ep.Icon into a bitmap and then drops it without disposing it. I'll wrap the form in a using block so it is disposed once the modal dialog returns. The ShowDialog call stays inside the existing try, so an exception still reaches the same catch. I'll dispose ep right after ToBitmap; the bitmap is a separate copy, so the item's Image is unaffected.

The sibling items follow the same pattern: gas parameters, user-defined medium unit, firmware update, chip temperature and gas recognition. They get the same treatment. The medium unit comment that says the form is not disposed must be corrected. A test should open and close the dialog repeatedly and check that the form is disposed each time, and that the disabled item's icon still renders after the provider is disposed.